The card widget in the UI still classifies cards by an older tag enum (building, territory, monument) and lights its upgrade glow by comparing a sim event's type against a command-type enum value. The card data now carries its own tags (building, resource, myth), and upgrades are reported as a builder event. Because of this the widget can misread which cards are buildings, resources or myths. That affects cost text, name visibility, image size and anchors, and the glow sprite. The upgrade glow also probably never fires on a real upgrade. The widget should follow the current tags and the upgrade event.

Today the widget decides a card's kind by indexing `card.TagBits` with `ProtoTag.Tag.IsBuilding`, `ProtoTag.Tag.Territory` and `ProtoTag.Tag.IsMonument`. That choice drives several things. It picks the cost string branch and whether `Name` is shown. It decides whether the card image takes `BuildingImageTransform`'s sizeDelta and anchors or the cached originals. It also chooses `BuildingGlowSprite` over `RegularGlowSprite` for `CardGlowL` and `CardGlowR`. Separately, the sim event handler switches on `simEvent.Type` and sets `UpgradeGlowReady` when it matches `ProtoBuilderSimCommand.CommandType.Upgrade`.

Both of these mix up two vocabularies. `TagBits` belongs to the card proto, so the indices into it should come from the card's own tag set. That set is `ProtoCard.Tags`, with `building`, `resource` and `myth` as the counterparts of the old building, territory and monument tags. Likewise, `simEvent.Type` is an event type, not a command type. Matching it against a command enum only works if the two numberings happen to line up, so the glow is probably either dead or firing on an unrelated event. The builder's event enum has `CardUpgraded`, and that is the value to match.

I'll do a straight substitution at every site rather than adding a helper such as an `IsBuilding` property on the card. The existing code already reaches for named flags like `IsTemple`, `IsGoldStorage` and `IsStarCard`, but the tag checks here are spread across sizing, cost and glow code. Swapping the index keeps each branch's logic exactly as it is. The surrounding conditions stay as they are: the `IsFakeCard` and `IsStarCard` alternatives, the temple, storage and wall exclusions for mana cost, and the null check on `_setupState.ProtoCard` before the glow sprite is chosen. The order of the else-if chain also stays, so a card with several tags resolves the same way. I still need to confirm that `resource` really means what `Territory` meant for cost display, and that `myth` covers the old monument cards. If the mapping is off, those cards will show a cost where they shouldn't.

Anything else that indexes `TagBits` with the old enum will need the same treatment. That includes the building mode and card manager code that decides placeable buildings, and other places that emit or consume the upgrade signal. The other emitters of the builder event probably need to raise `CardUpgraded` when a card upgrade completes, or this handler will stay silent. I also need to check that no remaining case in the same switch relies on command-type values.

A test should check four things. A `CardUpgraded` event sets `UpgradeGlowReady`. A building-tagged card gets the building image size and anchors and the building glow sprite. A resource-tagged card and a myth-tagged card each end up with an empty cost string and a visible name. A plain card keeps the regular glow and its original transform values.